The motor pool validator checks that a reservation's end time is later than its start and lasts at least one hour, but it looks only at the hour numbers. So 9:50 to 10:10 passes as an hour, and bookings across days are misjudged. Both rules should use the real elapsed time.

Right now the validator converts endDate and startDate with Convert.ToDateTime. It then raises MinDurationMessage only when d1 > d2 and d1.Hour - d2.Hour < 1, and raises GreaterStartTimeMessage when d1.Hour <= d2.Hour. Only the hour component is used. Minutes and the date are thrown away, so 9:50 to 10:10 counts as one hour. A reservation from 15:00 one day to 09:00 the next fails as too short, since 9 - 15 is negative, even though it lasts eighteen hours. A 10:00 to 10:30 booking does get the duration message, because its hours subtract to zero.

I want to compare the full DateTime values. The duration check becomes (d1 - d2).TotalHours < 1, guarded by d1 > d2, and the ordering check becomes d1 <= d2. TotalHours is better than the Hours property of the TimeSpan, because Hours wraps at days and would undercount multi-day spans. Exactly one hour passes, and equal times hit the ordering message. I'll fix the comment too. Tests should pin down 9:50–10:10 (duration error), a 10:00–10:30 booking (duration error, not the ordering one), exactly 60 minutes (valid), an end before the start on the same hour, and an overnight booking that should pass.